The object catalog in the main window comes up missing file types that plug-ins add, such as object files. So those items cannot be picked or dragged onto a plan. The catalog should list every file type that is known once the application has finished loading, so that its objects can be dropped onto the plan and placed where the user clicks.

Right now InitializeExtComponent calls InitCatalogDirectories together with the resources, status panels and tabbed MDI setup. That runs while the form is being built, before the Load event. By the comment's account, the plug-ins are brought in during OnMdiParentLoaded. So when the catalog scans its folders, the supported file types probably do not yet include what the plug-ins register, and those files are left out. The other three setup steps do not depend on plug-ins and can stay where they are. I will move only the catalog call into a handler on Load. I subscribe it right after OnMdiParentLoaded so that it runs after that handler. Doing it inside OnMdiParentLoaded itself would also work, but a separate subscription keeps that method unchanged. I will update the doc comment to say the folders now follow the load.

Making dragging work end to end also needs drag-drop to accept a path sent as text, since the catalog drags its item's path that way. GetDragDropFileName now falls back to the string format. A test should start the scene types and refresh the supported file types. It should then open a new plan and drop a catalog object file such as Box.cyg as text at a point. A click at that point should leave the foil with exactly one more object.